The level carousel's update and loading code, along with the nearby menus and panels, is hard to read. Local names are misleading or unclear, for example deSeconds, distSqr for a plain distance, and winRatio and lvlRatio holding a width and a height. There are redundant casts and throwaway temporaries. I want it tidied so the names say what the values are, with no change in behaviour.

In the carousel's update, the per-frame time comes from gameTime.ElapsedSeconds() into a local called deSeconds. That float then scales the TendToZero easing. Two calls pull targetCarouselItem back toward 1 or toward the lower of MaxLevel - 1 and maxUnlocked. Another eases CurrentLevel toward the target. The name deSeconds explains nothing, so I'm renaming it to elapsed. The 6 and 3 multipliers and the argument order stay exactly as they are. In the level-loading branch, `World w` is declared as null and then assigned on the next line. I'm folding that into a single initialized declaration. The guard around it (null slot, j > 0, j < MaxLevel) stays untouched.

This is the same cleanup I'm doing across the sibling files. I'm dropping (float) casts on ElapsedSeconds(), on MathHelper.Clamp and on Renderer.Height, because the float operand already forces float arithmetic. Still, I should check that each removed cast really sits on a float or mixed expression and never on an integer division. I'm inlining temporaries like vt and G. I'm also renaming misleading locals: distSqr to closest, expanded to onGrip, extraBarPR to drag, and desertIsland to builtIn. No test should see any difference. Carousel snapping, fades, button picking and grip dragging should all behave exactly as they do now.